Backing up the database twice within the same second fails with an error, because a backup file with that timestamped name already exists. The second backup should succeed and replace the earlier copy, so users are never shown a pointless error.

Right now BackupDatabase builds the target name from the database file name plus the timestamp formatted to the second. It then calls File.Copy with overwrite set to false, so a repeat within the same second throws an IOException. The doc comment even promises that an existing copy is not overwritten. A copy taken in the same second holds the same data, so replacing it is harmless. I'd rather pass true than add a counter to the name, because the name format is pinned by the existing test and a counter would only pile up duplicates. One edge case: any other file in the target folder that happens to have exactly that name gets replaced too, which I accept.

While I'm here, the guards can go. File.Copy already throws FileNotFoundException for a missing source, and Directory.CreateDirectory does nothing when the folder exists, so the Directory.Exists check adds nothing. The doc comment sentence about not overwriting must be dropped. In the tests, the assertion expecting an IOException for the same second has to go. A good replacement would check that the second call returns the same path and the file holds the fresh contents.